Multicast announcement history items reach receivers' profile histories with no activity text. Other triggers and the document history view now give each step a subtitle. Announcement items should carry the same subtitle, so a receiver's history reads consistently whatever produced the entry.

Right now the multicast announcement trigger loops over the receivers' profiles. For each one it builds a history item with CreateHistoryItem and stores it through ProfileHistoryStorage.Create before the job that refers to it is created. Nothing sets Subtitle on that item. The general trigger base now fills Subtitle from the note sticker service just before storing. The history query also computes the same text per reader. Announcements would be the odd one out with an empty subtitle.

I'll resolve INoteStickerService the same lazy way this class already gets CounterUpdateService and TextEngine. I'll set item.Subtitle from GetText right after the item is built and before it is stored, so the text is persisted. GetText may return null when no factory handles the item, and that leaves Subtitle null, which matches the other paths. A test should check that every stored announcement item has the subtitle the service produces for it.